The "Šablony" (templates) button in the compose area shows its menu only through its own click handler. That handler clears and rebuilds the list from the signed-in user's saved templates and then pops the menu up under the button. The menu has no tie to the button, so nothing outside that one handler can reach it, and any other way of opening it skips the rebuild and shows stale or empty items. The templates should be refreshed every time the menu opens, however it is opened. The menu should also be reachable from the button itself, so tests and other callers can find it.

Right now Btn_SablonyClick does all the work. It clears cm_Sablony and, if Uzivatel.Instance.Prihlasen, adds each template with Sablona_Click as its handler. If nothing was added it puts in a disabled "(žádné šablony)" item, then shows the menu at the bottom-left of btn_Sablony. The ContextMenuStrip is created in the layout code but is never attached to the button. That means a right-click on the button does nothing, and code that holds only the button has no way to get to the menu. Because the list is filled only in the click handler, any path that opens the menu without that handler would show whatever was left from last time.

The natural seam is the menu's own Opening event, which WinForms raises however the strip is shown. I'll turn the fill logic into Cm_SablonyOpening(object, CancelEventArgs), hook it to cm_Sablony.Opening, and drop the Show call from it. The button's click then only needs to call cm_Sablony.Show at the same point under the button, which fits as an inline delegate like the one btn_Odeslat uses. Setting btn_Sablony.ContextMenuStrip = cm_Sablony gives right-click for free and makes the menu reachable from the button. That needs the System.ComponentModel using for CancelEventHandler. I am not keeping the fill in the click handler and also attaching the menu, because right-click would then skip the refresh.

One ordering detail matters. The delegate passed to Tlacitko captures the btn_Sablony and cm_Sablony fields and reads them only at click time, so it doesn't matter that cm_Sablony is built after the button. The placeholder item still covers a logged-out user and an empty list. A test should set Nastaveni.Sablony, click btn_Sablony, and check that the button's ContextMenuStrip holds exactly those template texts. It should then run PerformClick on the first item and check the text box holds the template, which with ongoing diacritic removal means the stripped form.